Service list loading crashes or returns the wrong services in a few cases. When no master account is read, the GPR2 offering check throws instead of falling back to the legacy express list, as its own comment says it should. When building the decorated service list without a default sender, the code throws while clearing the sender's account number. Separately, IPD filtering for senders handles UK domestic services backwards: only a GB sender should keep them. Users need working service lists in all of these cases.

Three defects sit in the same service-list code. In the GPR2 branch, the condition assigns isGpr2OfferingEnabled from masterAccount.is_GPR2_OFFERING_MASTER_Initiative_Enabled with no null check. The comment above it promises the legacy express list when no accounts were read, but a null masterAccount throws instead. I put a null test in front of the assignment in the same condition so the existing else path handles it. Because of short-circuiting, the assignment is skipped in that case. So I need to check that isGpr2OfferingEnabled starts out false, so that later code does not read a stale value.

The decorated-packaging path already guards its defaults. defaultSender is null when senderTable is null or empty. But the statement after the defaultRecipient line casts it to Customer and sets AccountNumber to string.Empty unconditionally. I wrap only that assignment in a null check. getDecoratedServicedPackaging already receives a possibly null sender and recipient, so the call stays as it is. I think that is better than bailing out early, because a missing sender should still yield a list.

The IPD filter is the subtle one. includeUkDomestic is true only when the sender's CNTY_CODE equals "GB" exactly, and it is passed straight through as the fourth argument to filterServiceList. The intended behaviour is that GB senders keep UK domestic services. The fourth parameter probably has an exclusion sense, so the value has to be negated. I also rewrite the comment to state the intent rather than the argument's value. Before settling on this, I want to confirm the parameter's meaning in filterServiceList and check for other callers.

Tests should cover these cases:
- a null master account falls back to the legacy list;
- an empty sender table produces a list without throwing;
- a GB sender's IPD list contains UK domestic services while a non-GB sender's does not, including a lowercase "gb".